Several local variables in the Server code have names that say nothing or mislead. In the stop-robot path, the button index chosen per robot type is called `bit_test_type`, as if it had to do with a bit test. In the settings loader, the copied COM port names sit in a plain `array`. Elsewhere there are names like `t`, `t1`, `index_1` and `sQLTestingTableType`. I want these renamed so each one says what it holds. Behaviour must stay exactly the same. The goal is code that is easier to read and less likely to be misread during later changes.

In the stop-robot path, when `send_stop_to_robot` is set, the code picks a byte with a switch on `Robot_info.Robot_type`. RC robots use the "button_stop_cancel" entry of FakeButtonPressType, and RS robots use "button_cancel" from MenuButtonsIndex. RX, RK and RT robots share "button_stop" from FakeButtonPressType, and any other type falls back to 50. The byte is then passed to `Robot_fake_button_press`. The variable is named `bit_test_type`, which is plainly wrong because it holds a button index. I will call it `button_index`. In the settings loader, `array` receives a copy of `Last_used_com_ports` before being turned into a list, so `com_ports` fits.

I am doing plain local renames and not restructuring anything. The switch could probably become a lookup, but that would change the shape of the code and risk changing the default case, so I am leaving it. The enum names, value strings, the fallback of 50, and the call order all stay as they are. The same kind of cleanup covers the other Server files. `t` and `t1` in the telemetry log loop become `telemetry_name` and `telemetry_value`. `LocalSqlConection` becomes `sql_connection`, and `sQLTestingTableType` becomes `dataset_type`. The numbered `index_1`, `index_2` and `index_3` in mainboard replacement get names tied to the EEPROM string or parameter they look up.

Every rename is scoped to a method, so the only real risk is a reference I miss, and the compiler will catch that. I need to check that no new name shadows an existing field or local in the same scope. There is no behaviour to pin down. The existing tests, or a manual stop on each robot type, should simply keep giving the same button press as before.